Several scripts, this location quest objective among them, spell out full names such as UnityEngine.Object.FindObjectOfType and BravoBex.SingletonPattern<LevelManager>.Instance, and carry an unused System import. This makes the code noisy and hard to read. The goal is short, idiomatic references with no change in behaviour.

In this quest objective, Awake finds the player Character through UnityEngine.Object.FindObjectOfType. Compare measures the Vector3.Distance between loc and playerPos, writes it to the LevelManager progress text, and returns true when the distance is at most 5. The long names are not needed, even though the file also imports System, which makes a bare Object ambiguous. They are not needed otherwise. Even with the System import, FindObjectOfType resolves through the inherited base class. LevelManager.Instance probably resolves to the same static on the generic BravoBex singleton base, so the output should stay the same.

I am doing this across the project rather than adding aliases, so the scripts read the same way: the CrossPlatformInputManager calls, Random.insideUnitCircle, FindObjectsOfType<Text>, and the other objectives that set objectivesText or pumpSlider. The risk is name ambiguity. After dropping System, Random must still resolve to UnityEngine.Random, and each class must still inherit from an Object subclass. The build is the test. A quick play check should show the distance text still updates and the objective completes within 5 units.